The message-forwarding code in the medical networking handlers copies each value into a throwaway local just so it can be handed to the writer, in the use, sync and inject messages. This clutters the handlers and makes them harder to read. I want that noise gone, with every forwarded message keeping the same fields, order and size, so clients on both sides still agree.

Right now each Forward lambda copies the values it writes into new locals first: `u` for `user` and `id` in the use message, a per-loop `id` from `ids[j]` in the sync loop, and `t`, `f`, `m` for `to`, `from`, `med` in the inject message. `WriteValueSafe` takes its argument by ref only to serialise it. Captured locals and array elements can be passed by ref directly, so the copies add nothing. The sync loop already passes `used[j]` straight through, and the use lambda does the same for `med`, `time` and `teammate`, so writing everything that way also makes the handlers consistent. Nearby code in other files gets similar tidying.

The one thing to watch is that `to` is captured and then read again after Forward, in the check against the local player's `playerClientId`. Passing it by ref into a writer that only reads it leaves it unchanged, so that check sees the same value. Field order and the buffer size hints (0x10, and 0x10 + count * 0x10) stay exactly as they are. A test should confirm that each message serialises to the same bytes as before for the same inputs.